Across the gameplay scripts, including the item slot component, nearly every class, method, field and enum member has a comment holding only a token number, RID, RVA and file offset. These numbers mean nothing to anyone reading or editing the code. They double the length of the field list and the enum, they go stale with any edit, and they bury the hand-written comments that do explain behaviour, such as how the PlayerPrefs keys must match. Please remove this numeric clutter so the scripts are readable. Behaviour, serialized data and the useful comments must stay exactly as they are.

The item slot script today puts a line of the form "Token: 0x…, RID: …, RVA: …, File Offset: …" above the class, above each method from Start through getSprite, above each public field from ArmorEnum to attributeViewer, above the nested ArmorType enum, and between every enum member from Helm to Charm. The layer order, level-up countdown and level complete scripts follow the same pattern. None of these comments say anything about what the code does, and nothing reads them. The hand-written comments sit next to them and get lost. In saveMods, one warns that the keys must match loadMods and clearMods exactly. In clearMods, one notes that entries become "0" rather than null. In getAttributes, one explains how the rarity tier is counted.

I will delete only the lines that match that numeric metadata pattern and leave every other line alone. I could also reformat the files, group the fields, or rewrite the older comments while I'm at it. I'm choosing not to. A pure deletion is easy to review because every changed line is plainly a metadata comment and nothing else. Mixing in reordering or rewording would hide any accidental change in behaviour. The blank lines between field declarations stay as they are, so the layout is familiar apart from the noise that is gone.

The enum needs the most care. Its members are separated only by these comments, so removing them leaves Helm, Chest, Arms, Legs, Cape, Charm in the same order with the same commas. The order matters. ArmorEnum is a public field that Unity probably serializes as the underlying integer, and getSprite switches on it. Reordering a member, or dropping one by mistake along with a comment line, would silently remap armour types in existing scenes and prefabs. The member list needs a final check after editing.

Some comments start with "//" but are not metadata, and these must survive: the explanations inside saveMods, clearMods, getAttributes, openAttributeViewer and getSprite, plus the ones in the other scripts. Examples are the note about the "FinalSort" sorting layer in the layer order script, the note that each enable restarts the countdown coroutine, and the tutorial-step note in closeBuyableSpellBook. A blanket "remove all comments" sweep would destroy exactly what this cleanup is meant to bring forward. I will match on the "Token:" prefix only.

The same pass applies to the other scripts showing the pattern, namely LayerOrderModifier, LevelUpCountdwn and LevelComplete. Other scripts in the project probably carry these comments too and deserve the same treatment. I'll search for the prefix project-wide rather than assume the list is complete. No call sites, inspector references or asset files need to change, because no identifier, signature or field type changes.

There is no runtime behaviour to test as such. The check is that the project still compiles and that a search for the metadata prefix comes back empty in the touched files. It should also confirm that the PlayerPrefs key suffixes used by saveMods, loadMods and clearMods are unchanged, and that the ArmorType members keep their order. Loading a scene with an equipped item slot and seeing the same sprite, name, colour and attribute text as before would confirm nothing serialized has shifted.